On the clients form, if I type a client's name and then their phone number and click Save on the toolbar while the cursor is still in the phone field, the phone number I just typed is not saved reliably. Whatever is in the last edited field should be kept when saving from the toolbar, without having to click elsewhere first, so nothing the user typed is silently lost.

The current test hides the problem. It sets ChpNom.Text directly and then calls Frm.ValidateChildren() itself before clicking BdnSaveItem, so the binding always gets the value. A real user doesn't do that. They type into ChpNom, move to ChpTel, type, and click the toolbar button while ChpTel still has focus. The probable cause is that a toolbar item click does not take focus. The focused TextBox is never validated, its binding never writes back to the row, and the save runs on stale data, or HasChanges stays true. The fix probably belongs in the form's save handler: it should validate the active control and end the current edit on the binding source before persisting. I also want to check whether other save paths on the form share the handler.

The test should act like the user. It should type into both fields through a helper that puts focus on each control and enters text the way a person would, and there should be no explicit ValidateChildren call. Whether the test helpers already have such a typing method still needs a look. After the save, Frm.DataSet_Datas.HasChanges must be false. The database check should read [Nom] || ' ' || [Tel] as a single scalar. "Dupont-Favre 022 111 22 33" proves both values were stored: the name, which lost focus normally, and the phone, which was still focused at save time.